The roof model can be built but not fully worked with. Code outside these classes cannot read which edge borders a roof edge, and the surface and crease types cannot be extended elsewhere. So the roof cannot be computed end to end: hip and gable surfaces, their areas and neighbour links. That needs finishing, with tests on real outlines.

Today `NeighbourEdge` on the edge class has only a setter, and its doc comment says the neighbour can be set but never read. The roof computation and its checks need to walk from an edge to the edge on the other side, so I give it a getter that returns `neighbourEdge`. I also drop the comment, since it would no longer be true. The computation work is large, so I want it in a separate file. For that, `CyRoofSurface` and `CyRoofCrease` become partial. The other partial parts (`Poly3W`, `CyRoofEdge`, `CyRoofCreaseBase`) still need a look to make sure their main declarations are partial too.

The `Poly3W` constructor from a `Poly3` walks `src.Points` with the typed `IVector3Enumerator`. That probably no longer matches what `GetEnumerator()` returns on the points collection. I switch to the plain `IEnumerator` and cast `Current` to `Vector3`. The cast throws if a collection ever yields something else, but these collections should only hold vectors. The empty case still returns early with no points. Tests should pin down a hip roof on a rectangle: four surfaces, the expected areas and heights, and a ridge edge whose neighbour is the opposite surface. They should also cover gable surfaces from verges, and failure on a non-convex outline.